Each editor tab has a size box meant to show how long the text being typed is, but nothing checks that these boxes follow typing on all five tabs: dialogue, quiz, choices, hints and menus. A tab whose count goes stale misleads whoever is fitting text into the ROM, so this behaviour should be covered.

The size readouts are SolleviaSize, QuizSize, ChoiceSize, HintSize and MenuSize. They are meant to track SolleviaTextT, QuestionT, the choice boxes, HintTextT and MenuText as the user types. The existing tests in this class check what Apply writes to the ROM. None of them sets a text box directly and then reads back the size it shows. The menu tab tests read MenuIniSize after picking a menu, but not MenuSize after an edit. I want one test that changes every tab's text box and checks all five counts together, so that a tab which stops updating its count gets caught.

The choices tab needs care. I put "ア" in Choice1T and "イウエ" in Choice3T, then expect ChoiceSize to read 4. That is probably the combined length of the choices rather than just the box last edited, and the test should fix that rule in place. The other four are plain character counts: 3, 2, 5 and 4. If any tab fails, its change handler probably needs a look.